When a column's text, width or alignment changes, or a cell's text or embedded control changes, the list has no way to learn what changed or where. Columns, rows and cells need to report the change and its source to their list, so it can repaint or lay out the controls.

This file holds the shared definitions for the list: a ChangedTypes enumeration that names kinds of change, such as ColumnChanged, SubItemChanged and SubItemCollectionChanged, and probably the ChangedEventHandler delegate. There is no argument type that carries a change together with its source. GLColumn, GLSubItem, GLSubItemCollection and GLItem all raise ChangedEvent, and each needs one shared type that says what changed and which column, item or sub-item it was. I put a ChangedEventArgs class next to the enumeration so every part of the control can use it.

I use public mutable fields, not read-only properties, because GLItem.SubItems_Changed sets e.Item = this on an event a sub-item has already raised, before passing it on. A sub-item does not know its row, so the row fills that in. Fields not involved in a change stay null. A collection-level change is raised with no source objects, and the row then fills in Item. The delegate signature in the unseen part of this file needs a look to confirm it takes (object, ChangedEventArgs). A test should check that setting a sub-item's Text reaches the item's handler with SubItem set and Item filled in by that row.